In the barrage design preview, an orbiting bullet with a start delay does not begin its circle where it stands. Instead it jumps away from its spawn point. A pooled bullet that is reused with no move config still orbits and never flies straight. The preview should behave like the game.

The preview bullet is a BulletMoveBarCon. On its delayed path it sets startPoint to transform.position plus vc. The undelayed path subtracts, so the two paths disagree, and a bullet with startTime 0.2 is thrown off its spot once the delay ends. I'll make the delayed path start the circle at angle 0 from where the bullet stands, which means subtracting the radius on x. That matches the undelayed case, and I prefer it to flipping the sign on vc, since vc may be stale. Reset also clears rotateSpeed and radius but leaves _rotFlag and vc in place. I'll clear those two as well, so that Init(3, 180, null) on a recycled bullet moves it in a straight line.

BulletMove has the same two faults in game, so it gets the same fix. I'll add a scene test for the preview. It should check that after 0.3s the delayed orbiter is still within 0.3 of (0,1,0). It should also check that after Reset and a straight Init at speed 3 and angle 180, the bullet ends up about 1.5 units to the left after 0.5s.